When service vouchers are applied, the receipt footer's voucher section prints wrong. It can carry over text from whatever was built before it, and it starts with a stray separator before the first voucher line. The section should contain only the voucher lines, separated cleanly.

In the branch guarded by cRegi.m_iサ券値引_LineNo > 0, the loop over m_oRsサ券値引 appends to the existing value of output on every pass. It also prefixes each entry with output_str before the FOOTER_WARIKOMI_LINE tag. Nothing resets output before the loop, so whatever it held from earlier printing is written again by file_print.WriteLine. And because output_str probably acts as a separator, it also appears before the first voucher line instead of only between lines.

I'll clear output just before the loop and add output_str only when aa is greater than zero, so it sits between entries. The tag numbering (aa + 1) and the "(サービス金券適応 %NAME%)" text stay the same. Building the text in a fresh local string would work too, but resetting output keeps the WriteLine call and its surroundings untouched. A test should cover one voucher (exactly one tagged line, no separator) and two or more vouchers (separators only between entries). It should also confirm that any earlier content in output never leaks into this line.